The map view leaks GDI+ objects on every repaint. When the user paint callback runs, the saved transform matrix is never freed, and the scale bar's text format is never freed either. Panning or zooming for a long time piles these up, so each paint should release what it creates.

In the paint handler, the code keeps the graphics transform in mat, shifts the origin to the clip rectangle, calls m_userPaint, and then puts mat back into e.Graphics.Transform. Nothing releases mat afterwards. The scale bar code creates a new StringFormat on every paint to centre the distance text and never disposes it. Both objects wrap native handles, so they only go away when the finalizer gets to them. The same kind of cleanup is going on in the track and waypoint list drawing code.

I'll call mat.Dispose() straight after restoring the transform. Setting Graphics.Transform probably copies the matrix, so the Graphics object shouldn't keep a reference to the one I free, but that's worth checking. For the StringFormat, a using block fits well because it sits entirely inside one branch. Painting should look exactly the same afterwards. A unit test has little to check here beyond the map still drawing with a user paint callback and with the scale bar visible.